The plan editor's toolbar test only half covers the save-as-new dialog's address picker. It opens the picker, picks a province with a direct click, and then checks just that the city list has Hangzhou and that the label reads the province. Nothing shows a user can actually reach a full address with the pointer: province, then city, then county, ending with the label showing the whole path. The test should drive the picker by real pointer presses through all three levels and check the final label text.

Today the test opens the picker with Click on button_arrow and checks the four provinces. It then does Click(provinces[1]), checks that 杭州市 is among the city buttons, and checks that the label reads 浙江省. Click probably calls the button straight and skips hit-testing. So it passes even if the lists are laid out so a real pointer could never hit a button. In the scene builder, the city and county panels and the list buttons' Image and Text children are added with no size, and the lists have no placement under the tabs.

The builder therefore has to change. The city and county panels are filled into their scroll views. The button's image and text fill the button. The province, city and county lists are placed in the same centre spot below the tabs, and each is set up as a grid. Only then can a press by pointer hit a button. In the test I am switching to Ui.Press for the arrow and for each choice. I pick the city and county by text with First rather than by index, so the test doesn't rest on list order.

I choose 西湖区 because it isn't the last county, so the test doesn't pass just from picking the final grid cell. The test should pin that pressing 浙江省, 杭州市 and 西湖区 in turn leaves the label reading "浙江省/杭州市/西湖区". That checks both that each level becomes hittable after the one before and that the label joins the full path with slashes. The header comment should also say the picker is pressed by pointer.